The score panel's camera currently renders with perspective, so the panel and its score texts look foreshortened and their on-screen size depends on the camera distance. The panel should be seen flat and undistorted, with the score readable at a consistent size while Main slides it in and out.

Right now the scene builder creates Camara_panel as a plain Camera placed 8 units behind the Panel_score plane (z -1008 against -1000), at the same height. A default Unity camera is perspective, so the panel, scaled to 4 by 1, and the two score texts sitting at x -1 and 1 get perspective distortion. Their apparent size is also tied to that distance and the field of view. For a HUD-like panel that is wrong. Switching the camera to orthographic makes the panel render flat and keeps the text size independent of depth. I'd rather do that than fiddle with the distance or FOV to approximate it.

Making it orthographic means orthographicSize now decides how much of the panel is framed. The default may not fit a 4-wide panel to the viewport aspect nicely, so I need to check how the panel looks and probably set the size, possibly elsewhere. I also need to check how Main uses panel_camara when sliding the panel. If it does any projection math, that may assume perspective. I'll update the comment to say "orthographic". A test should assert that panel_camara.orthographic is true after the scene builds.